The rule for how far a character advances the visual column lives in many places. A tab jumps to the next multiple of the document's tab size, and anything else moves one column. Today that expression is copied into column lookup, hit-testing, run painting, whitespace marker drawing, word-wrap line breaking, offset-from-column lookup and printing. Any future change to how tabs or other characters are measured would have to touch every copy, and the copies could drift apart. This would misalign painting, caret placement, wrapping and printed output. The wish is for one shared definition of column advance that all of these places use, with no change in behaviour.

Every place that walks text and tracks a visual column uses the same inline ternary. GetColumn and PaintRun cache document.TabSize in a local tabSize. The hit-testing loop, the offset-from-column loop and the whitespace painter read document.TabSize directly. The word-wrap FindLineBreak caches it in a local tabSize as well, and the print loop reads document.TabSize directly, each in its own file. PaintRun also has a second spot where, on hitting a tab, it rounds pieceColumn up to the next tab stop. None of these differ in meaning, but nothing ties them together. So if I add width handling for, say, wide characters, I would have to edit every copy and hope I didn't miss one.

I'll add one internal static helper on EditorView, GetNextColumn(document, character, column). It takes the document, not a tab size, so callers don't need to read TabSize themselves and the rule can later depend on other document settings. Being static and internal, it is usable from the wrapping and printing code as EditorView.GetNextColumn, and unqualified inside the view. The cached tabSize locals in GetColumn and FindLineBreak become unused, so I'll drop them. In PaintRun I'll replace the tabSize local with a document local. That keeps the per-character call cheap to write, and the tab branch in the piece loop can call the helper with '\t'. The helper now reads document.TabSize on each call instead of once per loop. That should not change results, since the tab size shouldn't change in the middle of a paint or measure pass.

The formula stays exactly (column / tabSize + 1) * tabSize for tabs and column + 1 otherwise. So a tab already on a stop still advances a full stop, and column 0 with a tab goes to tabSize. A test should pin down those values for a few tab sizes, and check that GetColumn, hit-testing and wrap break points come out the same as before on lines mixing tabs and text.